Several names in the editor form are misspelled or misleading. The initial-state combo box is `initalState`, an entry-ID panel is `EntryPanel2` next to `EntryIDPanel1`, the open dialog variable is called `saveFile`, and `Safe` takes a parameter named `ip`. Clean these up so the code reads correctly and is easier to maintain.

This is a naming cleanup with no change in behaviour. The designer declares and builds the combo box as `initalState`, and the property-fill code sets the selection from `component.InitialState` under that name. Its neighbours are already spelled `initialStatePanel1` and `initialStatePanel2`. I'm renaming the field to `initialState` in the designer declaration, the InitializeComponent body and the property-fill code. I'm also renaming `EntryPanel2` to `EntryIDPanel2`, including its `Name` string, so it pairs with `EntryIDPanel1`. While I'm in there, `saveFile` becomes `openFile` in the open routine, `ip` becomes `name` in `Safe`, and the local `gump` in the gump-ID handler becomes `component`.

The tests look up controls by string name through `Ui.Get<ComboBox>(editor, "initalState")`, probably by reflection or by control name. A compile will not catch a stale string there, so both test call sites need the new spelling, or the lookup will probably fail at run time. Any other references to the old names still need a search. A good test keeps setting `initialState.SelectedIndex` to 1 and asserts that the component's `InitialState` becomes true.